Overlay animations played through PlayAnimation land on track 1, the same track as the body and movement animations. Starting an overlay therefore replaces the current movement clip instead of playing on top of it. Meanwhile RemoveAnimation and IsExecutingAnimation look at track 2, so they never see or clear the overlay. Overlays should play over the movement, and removing or checking them should work. The returned busy time must stay the same, because it paces attacks.

Right now PlayAnimation calls SetAnimation on track 1 and queues its trailing empty animation on track 1 too. Track 1 carries the body animations, so a state change there replaces a running overlay, and an overlay in turn replaces the movement clip. RemoveAnimation calls SetEmptyAnimation on track 2, and IsExecutingAnimation probably checks track 2 as well, where the hit flash plays. So the overlay and the code that manages it are on different tracks. The other entity class has the same mismatch in its PlayAnimation. I'll move both onto track 2. The other way round would mean pointing RemoveAnimation at track 1, and that would wipe out movement. Track 2 is what the remove and check paths already expect. The cost is that the hit flash shares track 2, so a hit now cuts off a running overlay. I'll note that in the comment and drop the old one about the track mismatch.

The timing logic does not change. If time is 0, or loop is set with a negative time, it returns 100000. If time is positive, it queues the empty animation after time and returns time. Otherwise it returns clip duration plus 0.05 minus 0.25. A test should check four things. The entry on track 1 stays the same after PlayAnimation. Track 2 holds the clip. IsExecutingAnimation reports it, and RemoveAnimation clears it. The return values in these branches also need to match what they were before.